The pay-temp data-access class (`wap2_games_TBaPay_Temp`) has drifted from the other game DAL classes. Its paging goes through a private helper that takes the table name as an argument, even though this class only ever pages its own table. It also carries a typed list method and a DataSet-to-model converter that nothing in this class needs. I want this class to expose just the plain DataSet paging call for its own table. It should be as lean as it was meant to be, with no extra surface that could page a different table or return a model list nobody asked for.

Today `GetList(int PageSize, ...)` forwards to a private `GetPage(string tblName, long PageSize, ...)`. That helper builds the `exec UP_GetRecordByPageOrder` call and sets `@tblName` from its first argument. Both callers, `GetList` and `GetListVo`, pass the literal "wap2_games_TBaPay_Temp". `GetListVo` wraps the result in `ToModelList`, which maps each row through `DataRowToModel` and returns null when there are no rows. The table-name parameter is therefore indirection with only one value. `GetListVo` and `ToModelList`, along with the `System.Collections.Generic` import they need, exist only to serve that typed path.

In the sibling DAL classes for `lucky28` and `TBaList`, I am keeping `GetListVo` and the helper, but dropping the `tblName` argument and hard-coding the table inside `GetPage`. For this class I go further. The typed method has no reason to exist here, so I fold the paging body straight into `GetList` and set `parameters[0]` to "wap2_games_TBaPay_Temp". A separate private `GetPage` with a single caller would only add noise, and keeping the null-returning converter would keep dead code alive. The `#endregion BasicMethod` marker moves to close after `GetList`, since everything left belongs to the basic methods. Once the list types are gone, the `using System.Collections.Generic` line can go too.

The main risk is callers. Anything calling `GetListVo` on this DAL, most likely the matching BLL class or a page, will stop compiling. I still need to search for those calls and either remove them or point them at `GetList`. I should also check whether other code relied on the null-on-empty behaviour of the model list. The parameter values otherwise stay as they are. The int arguments of `GetList` now go into the SqlParameters directly instead of being widened to long first. The SqlParameter declarations are identical either way, so this should make no difference.

A test for this class should call `GetList` with a small page size, an explicit field list, an order field and a where clause. It should assert that the rows come back from `wap2_games_TBaPay_Temp`, that the page size is respected, and that only the requested columns appear. It should also cover a non-ASCII condition passed through the VarChar `@strWhere`, as the reworked chat test does.